When an envelope carries a row of eight bars and the extra bar sits slightly higher than the rest, ReadIndex still reports markers instead of rejecting the row. The grouping should consider every detected object, whatever its position in the object list, so such rows are refused.

The marker grouping loop adds a candidate to markers, sets j to 0 and breaks, so that objects rejected earlier are tested again against the new member. The loop's own increment probably runs after that reset, so rescanning really starts at index 1. The object at index 0 is then never retried. An object that ends first sorts to the front of the list, which here is the eighth bar, raised by 3. If it fails the first comparison, it never joins the group. The other seven bars then form a group that probably passes as a valid marker set, and ReadIndex returns markers.

I will set j to -1 so that the increment brings it to 0 and the full list is rescanned. I prefer this to restructuring the loop because it is the smallest change and keeps the existing restart logic. A test should draw a normal envelope with DrawEnvelope("907153", 0), fill a 30×6 bar at (360, 54) so that it ends first, and assert that ReadIndex returns null.